Punches recorded offline on the phone are not sent to the server in the order they were taken. With an Entrata followed by an Uscita, they can be pushed reversed or in arbitrary order, and the server sees an inconsistent sequence. Pending punches must sync in chronological order.

Today the pending-punch query in the sync service is a bare Find on Pushed == false. That returns documents in the collection's natural order, which for a query on that flag is probably the order of the _id index. Each offline punch gets a random LocalID from Guid.NewGuid(), so the stored order has nothing to do with when the punch was made. The doc comment promises "stored order", and that is not the order the server needs. The offline path in the page also never sets DataInput, so I have no timestamp to sort on. I first need to stamp DataInput with the same now used for Anno, Mese and Giorno.

Then the query sorts by DataInput and materializes with ToList. Reading everything at once keeps the lazy enumeration from running while PushLocalTimb is marking rows as pushed. I would rather not switch to sequential ids, because LocalID is probably used elsewhere as a GUID. The test should take ENTRATA and then USCITA while offline, then restore the portal and run PeriodicWebCall. After that it should assert that the server holds exactly E then U, in that order.